The catalog's navigation tree shows shortcuts and smart filters but not the folders that were added to the catalog. Users want to browse images by folder, with subfolders, in the catalog panel. To do that, consumers of the catalog tree need a way to reach the folder hierarchy. They also need to know when it is ready, even if they subscribe late.

Today the catalog tree interface exposes CurrentNode, NodeNavigator, the ImagesRemoved event and GetSmartFilter. It gives nothing for the folders of the catalog. The manager already builds a tree of smart filters in BuildTree, and in the manager that build also creates the folder root. So the interface should expose RootFolder as a FolderNodeModel. A view can then bind to its children and follow FolderAdded and ChildRemoved, instead of rebuilding folders from image paths itself.

Timing is the harder part. A view may be created after the catalog has opened, so a plain "built" event could be missed. I am adding RootNodesInitialized and documenting that a handler added after the build is called at once. The manager's implementation forwards the event to its existing AllNodesInitialized. I still need to check that AllNodesInitialized already replays to late subscribers. RootFolder is null before a catalog opens and after it closes, so subscribers must handle null. A test should check that subscribing after the build calls the handler immediately, and that RootFolder is non-null when it runs. Test doubles of this interface need the new members.